Two test classes each keep their own timer-based helper for acting on modal dialogs while code under test runs. The admin tools tests wrap the shared message-box answering with one, and the kiosk tests have another that acts only once and stops. The logic is duplicated and slightly inconsistent. The shared test support should handle non-message-box modal dialogs itself, so every test drives dialogs the same way.

Today AnsweringYes in the shared module only answers message boxes with Yes and returns their texts. AdminToolsTests wraps it in a private Answering helper. That helper starts its own 50 ms timer, hands each new modal form that is not a MessageBoxForm to an optional callback through BeginInvoke, and disposes the timer afterwards. KioskTests has OnDialog(Of T), a 100 ms timer that finds the first open T, waits until it is visible, disposes itself and calls act directly. Its caller PinZeroSetsANewPin never disposes the returned timer. I want one generic WhenShown(Of T) in the shared module that returns a Timer, so callers can scope it with Using. AnsweringYes gets an optional dialog callback, builds a WhenShown timer from it, and disposes that timer in its Finally block.

The filter should combine both versions. A form must be modal and visible, must not be a MessageBoxForm (those stay with the existing closer), and must be added to a HashSet so each dialog is handled once. Using BeginInvoke rather than a direct call keeps act from running inside the timer tick; it runs on the dialog's own queue. Unlike OnDialog, the timer keeps running after the first match, so a second instance of the same dialog also gets handled. Call sites then need updating: Answering becomes AnsweringYes, and the PinZero test wraps its CheckIn in a Using block. Tests should show that the visit report dialog gets its dates, and that each LargeMessage text is recorded once.